The spin-posting code in PMNetworkGame is cluttered with casts that add nothing. The win_counter value is cast to float on both branches, and each spin response is cast to BaseSpinResponse before the callback gets it. This makes the code harder to read. The noise should go, with no change to what is sent or to what the callbacks receive.

When building the form, the code picks the win counter by lateness. A late spin sends PMSharedData.playerWin alone. Otherwise it sends playerWin plus transport.winValue. On both branches playerWin is wrapped in a (float) cast before formatting with "###########0.00". I believe playerWin is already a float, so the casts are noise. I still need to confirm the declared types of playerWin and winValue before dropping them. If either is a double, decimal or int, the type of the conditional or the addition would change, and that could alter rounding or the formatted string. Likewise, the two posting coroutines cast the SpinResponse local to BaseSpinResponse before invoking result. That is an upcast the compiler does implicitly, provided SpinResponse derives from BaseSpinResponse, which the cast already implies.

I'm removing the casts rather than restructuring, so the late/non-late branching and the format string stay as they are. A test should pin the win_counter text for both branches. Using the comment's example, a counter of 10.00 with a win of 2.50 should give "12.50" on a normal spin and "10.00" on a late one. It should also check that the callback receives the same response object.